On CAD entities, the methods named ScaleAbout and RotateAbout do each other's job: the one called ScaleAbout rotates by an angle, and RotateAbout scales by a factor. Every caller has to use the wrong-sounding name. I want each name to match what it does, with no change in behaviour.

Right now the drawing's rotate operation passes an angle to ScaleAbout, and its scale operation passes a factor to RotateAbout. It only works because the entity overrides are crossed as well. In ScLine, ScCircle, ScDonut, ScPointEntity and ScRegion, the float ScaleAbout calls RotateAround. The float and double RotateAbout overloads call ScaleAround. ScMText also adjusts its Width inside the RotateAbout override. Fixing only the call sites would break rotation and scaling. So I have to rename the overrides, the base declarations (which still need a look) and every caller together: RotateCommand, ScaleCommand, AlignCommand, EnlargeDwgCommand, DwgEnlargementEngine (including its doc comment) and the block rotation setter in ObjectPropertyBuilder.

Only the scale method has a double overload. So I need to check that any rotation call passing a double still compiles against the float RotateAbout. ScRegion's parameter names stay misleading (angleDegrees on scale, factor on rotate), though that doesn't affect behaviour. Tests should check that rotating a line by 90° turns its endpoints about the centre, and that scaling by 2 doubles lengths and circle radii. They should also check that scaling ScMText updates its Width.